Several comments in the HL7 message classes describe parse and output order wrongly. One says SFT is read after the groups in v25, but the code reads it first. Another says EVN and PID come "first" in v23, though they only precede PD1 and NTE. The comments need to match the order the calls actually run in, so readers trust them.

In this file's v25 branch, the first call is PopSegmentParseAndCheckRequiredArray for SFT, and EVN comes right after it. The comment above that branch still says SFT is read after the groups, and that is wrong. In the v23 branch, the comment says EVN and PID "come first". What the calls actually show is that EVN and PID are popped ahead of PD1 and NTE. The code is right and the prose drifted, so I am only rewording the comments, not changing the call order. The stack is read from the top in message order, so the comments should describe the order of the calls and nothing else.

The same drift shows up in sibling message classes. Their parse and GetER7 comments put SFT and UAC after the groups, while the calls handle them near the header, so those comments get corrected along with this one. The rest of the project probably still needs a look for the same wording. Parsing and output behaviour stay the same. A test could still pin down that a v25 message with SFT right after MSH fills SFT and EVN correctly.